The insert-loops command no longer fits the current geometry API. Curves now evaluate points into an `IwVector3d` out parameter, and other code already works that way, but this command still uses the older point type with a ref argument. It should build and run against the current API and place the new loop points exactly where it did before.

Right now `InsertLoopsCmd` collects the start and end points of each new segment in `IwTArray<IwPoint3d>` arrays. It fills them by calling `EvaluatePoint` on `sampleEdgeStart` and `sampleEdgeEnd` with `ref` into `IwPoint3d` temporaries. Elsewhere in the project, curve and surface evaluation is written as `EvaluatePoint(param, out IwVector3d)`, for example in the new two-rail sweep and the knot-insertion helpers. So this caller probably no longer matches the evaluation signature.

The fix is to switch the temporaries and both `startPoints` and `endPoints` to `IwVector3d` and pass them with `out`. I could convert between the two point types at this one call site, but the arrays would then carry an outdated type. Any later code in the command that reads `startPoints` or `endPoints` must accept `IwVector3d`, so I still need to check those uses and any helper they are passed to. Since `out` assigns the value, the `new IwVector3d()` initialisers do nothing and could be dropped. The parameters themselves are unchanged, including the values produced by `CheckParameterBoundaries`. A test should insert loops on a known mesh and confirm the new vertex positions match the expected edge evaluations.